When the write dialog is shown again after it has been closed, there is no RAPID data any more, and the reset-program-pointer prompt cannot appear as it should. The dialog should still show the warning in that case and return whatever the user answers, for example No, so that a reopened dialog behaves predictably.

On the path where _rapidData is null, the caller goes straight to ShowResetPPMsg(ResetPP_CloseReturn) and returns. ShowResetPPMsg reads _rapidData.ParentUrl, splits it on '/' and builds a TaskInfo from the third segment. With no data that read throws, and its own catch handles it. The existing comment at the call site already admits this. So the warning box never shows, and the user's answer cannot become the DialogResult. The fix I choose is to guard the parsing inside ShowResetPPMsg and leave the caller's null path alone. When data is present, the URL is parsed exactly as before. When it is absent, _tInfo keeps whatever an earlier prompt set. The message is formatted with _tInfo.Name, or with an empty string if no task was ever resolved. A short URL still throws IndexOutOfRangeException into the catch, as before. Once that works, the stale comment at the call site goes away.

The test extends the existing write scenario. After the Cancel and close, it shows the dialog again with no data, answers "No" to the VIEWRDA_TXT_WARNING box, and asserts that the dialog closed and that DialogResult is No.